The profile upload handler writes the uploaded file to disk but leaves the file stream open if the write throws. The handle can then stay locked on the server until garbage collection runs. The stream should be released every time, whether the write succeeds or fails.

Right now the handler reads the posted file into the document byte array and maps a path under ~/SOLVEREN/profiles/. It opens a FileStream with FileMode.Create and ReadWrite, calls Write, and then calls Close explicitly. If Write throws, for example on a disk or IO error, Close never runs. The handle stays open until finalization, so later uploads or reads of that same profile path can fail.

I want to wrap the stream in a using block so that dispose runs on every path. The other way would be try/finally with Close, but that does the same thing with more noise. The profile-creation code elsewhere is getting the same using pattern, so I'll keep them matching. Behaviour on the success path does not change: the same bytes go to the same path, and the plain-text response follows as before. A test could simulate a failing write and check that the file at that path can be reopened right afterwards.